The precompiled level serializer fails to build whenever protobuf-net comes from its own assembly rather than the game's source. Because of this, the shipped levels cannot load and nothing can be tested. It should compile and still round-trip every field of the level data.

DataBuilder overrides the TypeModel hooks Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) as protected internal. The base members are probably declared protected internal inside the protobuf-net assembly. C# only lets an override repeat "internal" when it sits in the same assembly as the base. Once the library is referenced as a separate DLL, for example from a test project, the override's accessibility no longer matches and compilation stops. The right fix is to declare both overrides as plain protected. I won't make them public or add wrappers, because that changes the surface for no benefit.

The switch bodies stay as they are, so a key outside 0 to 2 still writes nothing. The test should round-trip a Root that has every GameData and LevelDatas field set, arrays included, through DataBuilder. A second test should confirm the shipped levels file deserializes and that each answer can be traced through neighbouring cells.